The node tree search test only checks that typing "echo" finds Echocardiografie. It never checks that a search leaves out non-matching nodes, so a search that showed everything would still pass. The test should prove matching is by the typed text, including text in mid-word.

Right now the NodeTree test opens SearchNodeTreeView, selects patient 1000001, presses Search, types "echo" and waits for Echocardiografie. That shows a hit, but an unfiltered list would also contain Echocardiografie and pass. I'll add a negative step first: type "olte", wait for Holter, and assert Echocardiografie is absent. Using a fragment from the middle of the word also pins down substring matching rather than prefix matching. Then, in the same open search, type "echo" again and assert Echocardiografie appears. After that the existing step taps it and expects "has been added".

Waiting on "wait 15 Holter" before asserting absence matters. Otherwise the check could pass against a list that has not filtered yet. Holter probably exists in that patient's tree, but I still need to confirm it. The Lab test gets the same kind of negative search check ("euko" for Leukocyten, without Hemoglobine). Its removal index now comes from a regex on the Selected list instead of a hardcoded 2.